Two things can go wrong today. Threads popping from a shared ThreadedHeapManager at the same time can receive the same value, or lose values. Completing an ExploreTask that is still running can block until its coroutine finishes. Concurrent pops should each get a distinct value with none lost. Complete should end a pending task promptly. Both matter because autonomy code drives these from several threads.

The heap test pushes 20000 integers into a min-heap built with a first argument of 4. It then pops in four parallel iterations of Parallel.For until Pop returns false, and expects the collected values, sorted, to equal the range exactly. For that to hold, Pop probably has to make checking emptiness and removing the root one atomic step under a single lock. A separate check followed by a take would let two threads race for the same root or corrupt the sift. I would guard Push and Pop with the same lock, because taking the lock on Pop alone would still let Pop race with Push. The test also rules out exceptions from an empty heap under contention.

For ExploreTask, a coroutine is started with RunTask(1). Complete is then called from a worker task, must return within 2000 ms, and IsComplete must be true afterwards. So Complete should set the task's completion state directly and signal any waiters. It must not wait on or join the coroutine, which presumably cannot advance while the worker blocks. I still need to check what RunTask does once it sees the task already completed.